When the jackpot minigame's lever is pulled, nothing answers the "play" message. Unity logs "SendMessage play has no receiver!" and the lever never moves. The lever should visibly go down and spring back, and the jackpot test scene should run with no errors logged at all, instead of accepting that one error as expected.

Today the test scene builds "tirette" as a bare Block, so when jackpotScript sends "play" there is nothing to receive it. The LeverOnly check pins that state down: it expects exactly the one error "Error: SendMessage play has no receiver!" and nothing else. The same gap probably affects the run scene too, where warningAltitude gets "launch"/"stop" from SpriteScript and fx1..fx3 get "fade" from SmoothFollow, with no receivers.

I am giving the lever a small behaviour. Its play() rotates the lever to 60 degrees on x with iTween, then after 0.6s stops the tween and resets localEulerAngles. I will do the same for the warning (blink, then hide on stop) and for the speed lines (set the material alpha). I prefer real receivers over passing SendMessageOptions.DontRequireReceiver at the send sites, because that would leave the lever inert. In the minigame test, the tirette block needs the component attached. LeverOnly then asserts that no error or exception lines are logged at all. The scene and end-of-run fixtures need the matching components, plus a Renderer for the speed lines and a GUITexture for the warning.